The Slicer Ninja character cannot be bought with real money. The in-app product list and the purchase handler in CharacterSelect both use the ID "sliverninja", a misspelling, so the product is not sold under the name "slicerninja". Paying for Slicer Ninja should unlock the character and select it, as it already does for the other characters.

The space-separated SKU list in inAppPurchases holds the product suffixes that init probably registers with the store. One entry is "sliverninja", while the character is named "Slicer Ninja". CharacterSelect compares the result's SKU against "com.peltavia.skatelander.sliverninja" before it sets "Slicer Ninja" and makes it the current character. Both places carry the same typo, so they match each other but not the product as it is sold. A payment for slicerninja never unlocks or selects the character. I fix the string in both places. I do not add an alias, because keeping the wrong ID would only hide the mismatch. The other entries in the list look consistent with their handlers, but I have not checked every one.

In tests, I add ("Slicer Ninja", "slicerninja") to the table of SKUs in CharactersAreSoldUnderTheirSkus. That test should assert both that GetBool returns true and that CurrentCharName equals the name, so the purchase has to select the character as well as unlock it. The scene setup also needs Slicer Ninja to have a real prefab, so the character test can choose it.